Uploading a personal file of 2 GB or more fails. Its size is forced into a 32-bit integer on the way to being recorded, and that conversion throws. Large audio and video files should upload and be recorded with their true byte size.

Upload_PersonalFiles ends by calling insertUserFilesnew with Convert.ToInt32(actualFileSize). Any length beyond the int range makes that conversion throw before the file is recorded, so large media uploads die there. The core upload path and the Windows webview path make the same conversion. A comment elsewhere already notes that Convert.ToInt32 throws for files of 2 GB or more. Clamping the value or catching the overflow would record a wrong size or silently drop the upload. Carrying the size as long all the way through is the honest fix.

So I'll widen givenFileSize to long on this private insertUserFilesnew. The abstract declaration, the async override in Core and every caller change the same way. I'll also read the stored size with Convert.ToInt64 wherever rows get copied. Whether the database columns can actually hold 64-bit values still needs a look. A test should upload something just over the int limit and check that the stored size matches exactly.